The saved-profiles screen in MainWindow builds each profile card with terse local names: profRes for the section header, p for the loop variable, and tCount for the tweak count. That makes the method hard to read and review, especially around the async reload guard and the click handlers that capture the profile. Rename these to descriptive names so a reader can follow what each refers to. This is purely a readability cleanup. The cards, tags, buttons and reload behaviour must stay exactly as they are.

Right now the method adds a TextBlock called profRes as the header for saved presets and profiles. It awaits GetLocalProfilesAsync and then checks whether ContentPanel still contains profRes, bailing out if a later reload or another screen replaced the content. It then loops over savedProfiles with a variable named p. For each one it builds a card with an avatar emoji, name, author badge, description, and metric tags. The tags include a tweak count held in tCount, plus the FilterKeys and timer-lock tags. It ends with run, share and (except for the esports preset id) delete buttons whose click lambdas capture p.

Nothing here is broken. The problem is only that the names say little. "profRes" reads like a resource or result rather than a header, and it is the object the stale-reload guard depends on, so its meaning matters. "p" is used across dozens of lines and inside three lambdas. "tCount" needs the surrounding comment to explain itself. I'll rename them to savedProfilesHeader, profile and tweakCount.

I'm choosing a plain local rename over a broader refactor, such as pulling card construction into a helper method. The existing comments already document subtle behaviour, and keeping the structure identical makes the change trivially reviewable. These include the foreach closure capturing a fresh variable per iteration, the null-coalescing order of AppliedTweakTitles before AppliedTweakIds, and the delay/repeat order in the FilterKeys tag. A helper could come later, but it would mix behaviour risk into a readability change. I'll leave names like profCard, pInfo, pMetrics and pBtns alone for now. They're local to the card and already fairly readable in context.

The edge cases are all about not changing semantics by accident. The guard must compare against the same header instance that was added before the await. If I rename the declaration and the Add call but miss the Contains check, it won't compile, which is good. The new name profile must not shadow anything else in scope. I should check whether the method or class has a field or parameter named profile. If a parameter or outer local exists, the rename won't compile, and a field would simply be shadowed, so it could not silently change what a lambda captures. Inside the lambdas, RunProfilePipelineAsync and ExportProfileToFileAsync still receive the loop variable, and DeleteLocalProfileAsync still receives its Id. The "preset_esports_standard" comparison and the restore-point and crash-guard tags stay untouched.

Nothing outside this method should need to change, because all three names are locals. I'll still search the file for any other use of profRes or tCount, in case of copy-pasted code, and make sure the comments still read correctly after the rename. They refer to "its own profile variable", which now matches the name.

A test, if UI tests exist, should pin down the visible output rather than the names. It should check that the header text appears even when no profiles come back, and that the tweak count prefers titles over ids with 0 as the fallback. It should check that the FilterKeys tag renders delay then repeat, and that the esports preset has no delete button. It should also check that clicking run, share or delete on a given card acts on that card's profile and not on the last one in the list. Those behaviours should be identical before and after.